BarnyardLevel and many other scripts still rely on the old UnityScript/Boo runtime libraries for simple tasks such as counting array elements. The scripts should build and run as plain C# with behaviour unchanged, so those libraries can be dropped from the project.

Right now BarnyardLevel imports Boo.Lang and UnityScript.Lang. Its only use of them that I can find is Extensions.get_length(Sheeps), which serves as the loop bound in KeepJumping, StopJumping and ResetSheep. Sheeps is indexed directly as Sheeps[i], so it is a plain array, and its own Length property does the same job with no runtime helper. Each loop still runs from 0 to one less than the count, so the behaviour stays the same. An empty array still skips the loop body. A null array fails on the first access either way, since the helper very likely dereferenced it too.

After the swap I can remove both usings, provided nothing else in the file still needs them. I will check that the file compiles with them gone. The same clean-up runs through the other scripts, replacing Hash with Hashtable, parseInt with int.Parse, and the enumerator helpers with foreach. A useful check is that calling each of the three methods still reaches every element of Sheeps.